In the decoration screen's world-select book, when it is not in normal mode, the pages list event worlds merged with weekly challenge worlds. The page arrows and the right-page turn only count event worlds. So when weekly challenge worlds push the list past a page boundary, the player cannot reach the last page, or the arrow state is wrong. Paging and arrows should cover every world the book actually shows.

Outside normal mode, the page-filling code indexes into a merged array of event and weekly challenge worlds. It hides a slot once `count` reaches that array's length, and its own comment notes that `updateArrow_WorldSelect` may count pages differently. Both the right-page branch and `updateArrow_WorldSelect` build their array from `UserInfo.EventWorldList` alone. They then compute `maxPage` as `(len - 1) / MAX_BOOK_OBJECT + 1`, or 1 for an empty list. Whenever the weekly challenge worlds add a page, the arrow hides and the right turn stops one page early, so those entries stay out of reach.

I'll make both page-count sites build the same concatenation, `EventWorldList.Concat(WeeklyChallengeWorldList)`. I'll also reword the comment so it says the counts now agree. The normal-mode branch stays as it is. I could instead have the page filler and the arrows share a helper that returns the merged list, but three call sites building the same expression is small enough. This keeps the change local, though it should probably become a helper if the list grows again. I should still check how the page-filling code orders its merge. If it isn't event then weekly, the counts match but the ordering wording in the comment should be checked. Edge cases: both lists empty still gives one page, and a merged total that is an exact multiple of the page size must not add an empty page. A test should set up event and weekly worlds whose combined count crosses a page boundary, check that the right arrow appears and that paging reaches the last page, and check that it stops there.